Importing an Airbus airport library loses data for engine-out departure QFUs. Every direction whose ident contains "-EOSID" gets the bare ident "-EOSID", so several of them can no longer be told apart. Their threshold coordinates come through unconverted from the integer lat/lon format. The minimum engine-out acceleration height is read from the wrong source column. Imported engine-out QFUs should keep their full ident, real threshold coordinates and correct acceleration height.

In the after-map for the QFU mapping, the profile sets QfuType to DepatureOnly when the ident contains "-EOSID" and then overwrites the ident with "-EOSID". The prefix is lost, so two engine-out directions on one airport end up with the same ident. Threshold latitude and longitude are ignored in the member map, but nothing then fills them from the integer format the way the airport's coordinates are converted. On the Airbus QFU map, MinEoAccHeightInFeet is fed from AccelerationHeightInMeters rather than MinEoAccHeightInMeters. I'll stop overwriting the ident and keep only the type assignment. I'll set ThresholdLatitude and ThresholdLongitude with FromLatLonInt().DecimalDegrees, and the null-conditional keeps an absent value null instead of turning it into 0. I'll also point the acceleration height at the right column.

Keeping the full ident has a side effect in the import service. Its TORA check runs on any non-ghost QFU that has an ident, and it would reclassify a departure-only QFU as Normal, clearing its ident, or as Redeclared. So both branches there also need to skip DepatureOnly. The test should turn a row into "A-EOSID" with MinEoAccHeightInMeters 800 and integer thresholds. It should then assert the EOSID type, the kept ident, thresholds of about 49.01 and 2.55, and 800 for the acceleration height, with the other QFU still null.